When a saved Ludo game is restored, nothing in the log confirms that it loaded or shows where each pawn was placed. That makes restore problems hard to diagnose. After a restore, the log should show which pawns are in play and each one's path position.

During setup, the code walks the 16 pawns and calls initCharacter on each one. For every pawn whose player has a non-empty playerCharacterName entry (indexed by n / 4), it calls setCharacterPosition. When saved is true, the value passed is read from PlayerPrefs under "SG_Pos" + n. Otherwise it passes -1. After that the "SG_Present" key is deleted and PlayerPrefs saved. None of this writes to the log, so I can't tell from the log whether a save was picked up or where the pawns landed.

I'll add one Debug.Log right after the placement loop, guarded by saved, so new games stay quiet. The text comes from a small helper. It loops over the same 16 pawns, skips players whose name slot is empty, and appends allCharacters[n].name with pawn(n).currentIndex. I log currentIndex, not the raw PlayerPrefs values, so the log shows the state after placement. Whether currentIndex is already set at that point depends on setCharacterPosition and still needs a look. A quick check is to load a known save and compare each logged index to the stored "SG_Pos" value, with -1 meaning at home.